The hook delegates for Shapes.MatrixStack write their Matrix4x4 parameters as UnityEngine.Matrix4x4. These delegates (orig_Push, hook_Push, orig_ctor, hook_ctor) live inside namespace On.Shapes. The name is written without a global prefix, so the compiler can resolve UnityEngine to the generated On.UnityEngine hook namespace instead of the real Unity namespace. Then the type is wrong or the file does not compile. The parameter types should always mean the real Unity types, whatever hook namespaces exist next to them.

The delegates in On.Shapes name their parameter type as UnityEngine.Matrix4x4. The Shapes type itself is already written as global::Shapes.MatrixStack. The compiler looks up a qualified name from the inside out. From within On.Shapes it reaches On first, and the hook tree probably has an On.UnityEngine namespace, since the other hook files declare namespace On.UnityEngine. So UnityEngine can bind to that namespace, where no Matrix4x4 exists. That breaks the build, or breaks it as soon as such a sibling namespace shows up.

The robust fix is to write the full global::UnityEngine.Matrix4x4 in all four delegate signatures: orig_Push, hook_Push, orig_ctor and hook_ctor. That matches how the code already names global::Shapes.MatrixStack. A using alias or a file-level using would not be enough. A namespace found during the lookup still wins over a using, so only the global prefix removes the ambiguity. The same pattern affects other hook files and has to be fixed there too. Short names like Color, Sprite, Renderer and SmartFormatter are exposed to the same risk. So are typeof(...) arguments that feed GetConstructor, and those must agree with the delegate types.

This file probably also builds typeof(...) lookups for the ctor and Push hooks. Those still need a look for unprefixed UnityEngine names. A useful check is that the hook assembly compiles while On.UnityEngine exists. Also check that the delegates' parameter type is exactly UnityEngine.Matrix4x4 when read through reflection, so the signatures match the hooked methods.